Folder handling misbehaves when entries are processed off the UI thread or with no main window. Splitting group paths from several threads at once can fail: two callers can miss the cache for the same folder, and the second insert throws a duplicate-key error. Also, when the main window's connection tree is missing, the routine that works out which of an entry's folders change has no selection to go on. With no window, every folder of the entry other than the target folder should count as changing, and concurrent calls must not fail.

The split-group helper keeps two static caches, splittedGroupCache and splittedGroupWithoutEmptyEntriesCache, both plain Dictionary instances. On a miss it splits the folder on backslash, with or without RemoveEmptyEntries, and calls Add. If two threads miss on the same folder, the second Add throws, and plain Dictionary is not meant for concurrent writes at all. I am making both caches ConcurrentDictionary and using TryAdd. If another thread has already stored a split for the key, the value is identical, so losing that race does no harm. I am keeping the existing lookup-then-split shape rather than moving to GetOrAdd, so the change stays small. The earlier cache reads probably already suit ConcurrentDictionary, but they need a check.

Further down, a method works out which of a connection's groups are affected relative to groupName. It falls back to Kernel.UIService.FrmMain?.CurrentAllConnectionTree, which is null when there is no main window. The rest of the code already guards treeSource against null, but with no tree there is no selection to derive anything from. What the null path yields today still needs a look, but it probably does not give the intended set. With no window, nothing is selected, so every folder of the entry except groupName changes. I return connection.Groups filtered to exclude groupName, before any tree walking.

Tests should check that a connection whose groups include groupName gets back every other group when no tree is available, and that parallel calls to the split helper on the same folder no longer throw. Callers elsewhere may need matching changes, so those should be reviewed too.